The Black Set panel's code-behind is full of casts that do nothing. GetPanelName casts a string literal to String. Every Black, Black Set and Black Master change handler casts its short parameter to short again before passing it to the send methods. This noise makes the handlers harder to read. It also hints, wrongly, that some conversion or narrowing happens on the way to the camera. I want these redundant casts cleaned out so the code says plainly what it does. The panel name, the command modifiers and the values sent to the camera must stay exactly the same.

Today GetPanelName returns the literal "Black Set" wrapped in a (String) cast. A string literal already has that type, so the cast is a no-op. The REL and ABS change handlers for Black Set red, green and blue, for Black red, green and blue, and for Black Master all follow one shape. Each receives a short value and calls the matching m_cna send method with m_cna.AllOn, either CM_REL or CM_ABS, then (short)value, null and false. The parameter is already declared short in the handlers whose signatures I can see, such as BlacksetGreen_ChangeAbs and BlackMaster_ChangeAbs, so the cast converts a short to a short. The REL variants whose signatures sit just outside the hunks probably take short too, since they mirror the ABS ones. I'll confirm each signature before touching it.

Nothing is broken. The need is readability. A reader who sees an explicit cast on a value reasonably assumes there is a type mismatch or deliberate truncation. Here there is neither. The comments in these handlers explain the REL versus ABS semantics carefully, and the stray casts work against that clarity.

The fix is simply to pass value directly and return the literal directly. I could instead widen the handler signatures or change the send methods' parameter types so the cast becomes meaningful, but that would change the contract with whatever raises these events. It would also change the command layer, and the goal is to change nothing. Adding a shared helper for the REL/ABS pattern might be tempting given how repetitive the handlers are. That is a larger refactor and out of scope; I keep each handler's structure and its own send method as is.

The edge case to watch is any handler whose parameter is not actually short. If one took int, removing the cast would either fail to compile or pick a different overload of the send method. I need to check each signature, and check the parameter types of SendBlackSetRCom, SendBlackSetGCom, SendBlackSetBCom, SendBlackRCom, SendBlackGCom, SendBlackBCom and SendBlackMasterCom. If any of them has overloads, dropping the cast must still resolve to the same one. Since short to short is an identity conversion, overload resolution should be unchanged wherever the parameter really is short. The Clear handlers are not part of this cleanup, and I leave them alone.

I'll build the whole solution to make sure the send method signatures still line up with these call sites.

For tests, the behaviour to pin down is that nothing observable moves. GetPanelName must still return exactly "Black Set". For each colour and for master, invoking the REL and ABS handlers with a value should produce one call to the corresponding send method. That call should carry m_cna.AllOn, the right CommandModifier, the same numeric value, null and false. Useful values include negative ones and the short extremes, so no sign or range handling has shifted. If a mockable command interface is available, that is where to assert it. Otherwise a clean compile plus a manual check that the panel still drives the camera is the practical fallback.